Paid event registration has almost no test coverage. Today the tests only exercise a free event with custom fields, so regressions in the paid path would go unnoticed. That path covers price and tax display, PayPal checkout, per-attendee pricing, refusing a duplicate registration for the same date, and limiting registration to certain roles. I want end-to-end tests that load the event page, submit the form and check both the rendered HTML and the stored registration rows. These behaviours involve money and access, so they should be pinned down before anyone touches the registration code again.

The current fixture seeds one event article, ArticleID 11. It has a single date, RecurringID 3, and registration template 5 with a required Company field plus cascading Country and City lists. The existing test registers Ann Lee for two tickets and checks that the row has Paid 0 and that the custom field values are stored. Nothing in the seed enables payment, so no test reaches price rendering, tax, PayPal or the per-attendee cost XML.

I'll extend the seed with a second event article, 12, that has two dates. RecurringID 4 uses PaymentByType 0 with a FixedPrice of 20. RecurringID 5 uses PaymentByType 1 with CostsPerAttendeeXML listing Adult at 30 and Child at 10. Keeping both pricing modes under one article lets me select them with the RID query parameter and avoids extra articles.

The first test enables payment with PayPal and a tax rate of 10 on a fresh module. It asserts the exact text "Price: $20.00<br />Tax: $2.00<br />Total: $22.00". It then posts the form with two tickets and clicks the PayPal image button, which means sending the .x and .y coordinate fields as a browser would. Three things should follow: the browser lands on a URL containing "/paypal/webscr.aspx?", the page says "not paid", and the stored row reads "44 0". That last check pins the amount as tickets times the taxed price and confirms the registration stays unpaid until a payment confirmation arrives. I'm checking the stored Amount rather than trusting the displayed total, because the two are computed in different places.

The second test covers three rules. For duplicates, I register twice on article 11 with the same name and email, expect "already registered", and count exactly one row. I check the count in the database as well as the message, because a message could appear while a second row is still written. For permissions, I add a module with a row in LanraVexNews_Permissions granting EventRegistration to 'Registered Users'. An anonymous visitor should see "to sign up for this event." and no tbxNumberOfTickets input, while jane, once signed in, should get the form. Checking for the absent input, not just the message, is what shows the form is really withheld. For per-attendee pricing, I load RID 5 and expect each attendee kind with its amount in the attendeecostamount spans. I also expect the price, tax and total fields to show $30.00, $3.00 and $33.00, meaning the first attendee kind drives the displayed price.

One edge to watch: that last module is added with only PaymentEnabled=True, yet I expect a 10% tax. I need to confirm where that rate comes from, whether a shared or portal-level setting or a default in AddModule, before relying on it. Otherwise the assertion needs the tax setting passed explicitly. Also, the Assert.Matches pattern uses ".*" without single-line mode, so it requires the priceData, totalTaxData and totalCost spans to render on one line. I should check the markup really does that, or the test will fail for a formatting reason rather than a pricing one.

Everything else stays in this test file. I rely on the AddModule, Field and Register helpers and site.AddModuleWithSql, which the existing tests probably already use, and on the jane account being a registered user. The new seed rows reuse the existing tables' columns, so no schema change should be needed. I still need to confirm that PaymentEnabled, PaymentByType, FixedPrice and CostsPerAttendeeXML exist on the events table in the test database.